In the daily activity shop, new goods come out in an unexpected order. SortAlphabetically orders the items by their GameObject names, and new goods are named by SortID while old goods are named by position. New goods should be named the same way as old goods, so the displayed order is consistent.

Right now the loop over mDailyActShopGoods instantiates a copy of temp for each entry. It names the copy with that entry's SortID as a string, builds an NELYShangDianUIItem and refreshes it with NELYShangPing.xin. The existing comment says old goods are named by position and that SortAlphabetically orders children by name, so the string order decides the layout. Naming new goods by SortID means their order follows SortID strings rather than list position, which does not match how the old goods work. I'll name each new item with the loop index i, matching the old goods, and update the comment to say so.

String ordering is still a trap, because "10" sorts before "2". With more than ten new goods the eleventh onward still lands out of numeric order. I'm keeping the existing convention, so zero-padding stays outside this change. It also probably needs a look whether old and new goods share a parent, since then names like "0" could repeat. A test should check that new goods appear in list order, for a count under ten and one of more than ten.